With a block length granularity that does not divide the block length, the analyzer sequence's leading wait loop gets the wrong length. Its loop count assumes one period per pass, but each pass is shorter, so the wait comes out short of what was requested. The wait must match the requested time.

When the analyzer sequence is generated with the wait enabled, the generator writes a LOOP2 element. It repeats a PAUSE block `loops` times. The `loops` count is derived from `period`, which is probably the block length rounded up to the granularity. But the BLOCK inside the loop is written with `blockLen`. When granularity forces padding, for example a 1024-bit block with a granularity of 48 becomes 1056, each loop pass runs fewer bits than the count assumes. The total wait is then shorter than intended.

The fix is to make the wait block's length `period`, the same quantity the loop count is based on. The alternative is to recompute `loops` from `blockLen`, but a 1024-bit pause block would probably not satisfy the 48-bit granularity, so `period` is the consistent choice. The sync and data blocks keep their 1024 length. A test should pin the full output string for 2 channels, granularity 48 and a rate of 1e8, so that the pause block reads 1056 and the loop count reads 189394.